In the table-driven CRC loop, the local that holds the current byte (reflected when the input-reflect option is set) is named x_byteMessage. The x_ prefix makes it look like a parameter, as with x_message. It should be renamed to read as a local, with CRC output unchanged.

The loop walks x_message byte by byte. When m_crcStruct.m_reflectDin is true it takes each byte through reflect with width 8, and otherwise it uses the byte as is. It stores the result in a local named x_byteMessage. That byte is XORed with the top byte of remainder, found by shifting right by m_size minus 8, to pick a table entry. The trouble is only the name: x_ is the prefix the method gives its argument x_message, so the local reads as if it came from the caller. I will call it byteMessage and change the one place it is used, the computation of data.

Nothing else moves. The reflection condition, the byte cast, the shift and the table lookup all stay exactly as they are. The variable is local to the loop body, so no other code can refer to it. Existing CRC tests, with reflected and unreflected input, should give the same checksums as before. No new test is needed beyond confirming that it compiles and that those results hold.